When a measurement uploads but its recording upload fails, for example from the survey flow, the recording is never retried, because the sync queue ignores any measurement that already has a cloud id. Such measurements should be queued like any other. The next sync pass should send only the missing recording, without uploading the measurement a second time, so that the server ends up with the recording.

Right now `AddPendingMeasurement` returns early whenever `measurement.CloudId` has a value. So a measurement that has been uploaded but lacks its recording never lands in `IMeasurementSyncStore`. The sync loop is no better for this case: it always calls `Upload` first, and only then `UploadRecording` once a cloud id exists. A queued id whose recording failed would therefore upload the measurement again on every pass. I plan to remove the early return. In `SyncPendingMeasurements`, I'll skip `Upload` and the analytics event when the measurement loaded from the repository already has a `CloudId`, and I'll always attempt the recording when a cloud id is present. A recording failure then leaves the id queued, and the next pass retries only the recording. The in-progress set is a plain `HashSet` with a comment admitting it isn't synchronized. Since I'm touching this loop, I'll replace it with a `ConcurrentDictionary`, so that claiming an id with `TryAdd` and releasing it with `TryRemove` are atomic.

The test extends the existing background job test. It saves a second measurement, uploads it through `MeasurementService.Upload`, and queues it. It asserts that the id shows up in `GetLocalIds()`. After one sync pass, the server data folder should hold exactly two JSON files, which proves the measurement was not uploaded again, and it should contain `{cloudId}.wav` for the new measurement.